On the pricing screen, deleting a saved price row and tapping Save does not actually remove it. The save sends only the rows still in the grid, and the server call only inserts or updates. The deleted price therefore stays active on the server and in the local copy, and it returns the next time the page loads. Deleting a saved row and saving should retire that price on the server and locally, so it stops showing up. Re-adding the same species and stage before saving should still work as an ordinary save.

Right now the delete handler only takes the item out of `_prices`, and Save builds its batch from `_prices` alone, sending every row with `IsActive = true`. The batch endpoint only upserts, so anything missing from the request stays on the server as it was. The load also shows every price the server returns, including any already flagged inactive. Even if I could retire a price, a reload would still display it. Save also stops early with "No pricing to save." when the grid is empty, so deleting the last row could never be persisted.

I can't add a delete call here because the batch has no delete semantics. So I'll keep a separate `_deletedPrices` list holding only rows with `PriceId > 0`, meaning rows that exist on the server. Unsaved new rows can simply disappear. On Save I append those deleted rows to the batch and set `IsActive` to whether the row is not in `_deletedPrices`. The existing filter still drops rows with no species, blank stage or zero rate. There is one edge case. The user can delete a row and then add a new one with the same species and stage, compared case-insensitively. In that case I leave the deleted entry out, so the batch doesn't carry two conflicting entries for that pair. The empty-grid guard has to consider both lists, and reloading clears `_deletedPrices`. The load should also skip prices whose `IsActive` is false. I'll test with `!= false` so that a null flag still shows.

The sales test should delete a saved row, save, and check three things: the grid lists 2 rows, the server keeps the deleted price with `IsActive` false and the others true, and the local `HatcheryPriceLocal` table matches the server, including the active flag. Whether the local sync writes inactive rows correctly probably needs a look.